The AIS target adorner no longer builds against the shared alert and AIS data types. Their enum members now carry clearer names: alert types and statuses, aircraft types, aid-to-navigation kinds, AtoN status codes and safety-message status. The adorner still refers to the old names. It needs to compile again and draw exactly as it did before. That covers the same symbols for each aid-to-navigation kind, the same status labels, the same red flashing for alarmed targets, the same SAR aircraft and helicopter glyphs, and the same caution raised when an AIS target is filtered because an ARPA target has the same ID.

This adorner draws AIS targets and aids to navigation. It switches on enum values from the data layer at several points. When an AIS target shares an ID with an ARPA target, it sets or resets a caution on `AISReceiver` under `AlertType.TargetIDAssociation`. It paints a target red when its alarm is `UNACKNOWLEDGED` and the flash phase is on, or when the alarm is `SHELVED`. SAR aircraft glyphs are chosen by `AircraftSAR` and `HelicopterSAR`. Two large switches, one for virtual aids and one for physical aids, map `NavAidTypes` values to symbol names. Two `AtoNStatus` switches print "No racon", "Not monitored", "Racon err", "Unlit" or "Error". A safety-message check picks the unread symbol.

The enums those names belong to have been renamed to readable members, so every one of these references now fails to compile. The job is a mechanical rename, and the thing to protect is meaning. Each old member has to go to the value that plays the same role, not just to a name that looks similar. The mapping I am using is as follows. `UNACKNOWLEDGED` becomes `Set` and `SHELVED` becomes `Silence`. `AircraftSAR` becomes `FixedWing` and `HelicopterSAR` becomes `Helicopter`. `EMERGENCY_WRECK_MARKING` becomes `Emergency`. The paired cardinal names become `CardinalN`/`BeaconCardinalN` and so on for E, S and W. The second member of each mark pair becomes its `Beacon…` counterpart. For `AtoNStatus`, `AnRVA` becomes `NoRacon`, `AnOMER` becomes `NotMonitored`, `AnRRVC` becomes `RaconError`, `AnUL1`/`AnUL3` become `NoLight`/`LightOFF`, and `AnHRF` becomes `LightError`. `SAFETY_MESSAGE_UNREAD` becomes `UnRead`.

I could add aliases to the enums, or cast through integers, to avoid touching this file. Aliases would keep two names for every value and bring the old cryptic names back. The `NavAidTypes` cases already cast to `int` because `AidType` is stored as an int, so nothing changes there except the member names. Renaming at the use sites is the straightforward choice. The case labels must still be distinct constants after the rename, or the switches will not compile. That also acts as a quick check that I have not folded two kinds into one label.

The light-float highlight is the one place that does not map cleanly. Today the condition tests `LightFloat` or `LightFloat2`. I am rewriting it against `LightVessel`, but I am not sure the renamed enum has a separate member for the second variant. As written, the condition would test the same value twice, and an aid of the second kind would silently lose its highlight. I need to look at the `NavAidTypes` definition before calling this finished, and use the proper second member if one exists. A repeated operand here is not a harmless leftover.

The shared data library renamed these enums, so other consumers of the same types probably need the same treatment. Candidates include target list views and alert panels that use `AlertStatus` or `AtoNStatus`. The wider alert work, such as the alert-priority helpers in the S-101 code, relies on the new `AlertPriority` names. A search of the solution for each old member name should turn up the rest.

A test should pin the behaviour so that any mismatch shows up. Each `NavAidTypes` value, virtual and physical, should resolve to the same presenter key as before. Each `AtoNStatus` value should produce the same label. A target with an alarm in `Set` should paint red only during the flash phase, and one in `Silence` should always paint red. `FixedWing` and `Helicopter` should draw the SAR glyphs. The association caution should be set and reset under `TargetAssociation`. The light-float highlight case needs a test for both light-float kinds.